When two CDI databases are merged and a slave patient's id collides with a master patient and is renumbered, that patient's CDI episodes and microbiology samples keep the old patient id. They end up attached to the wrong patient, or they look like duplicates. The episodes and samples should follow their patient's new id in the merged database.

Today ProcessINF and ProcessMIC call m.tbl_inf.MergeTable and m.tbl_mic.MergeTable with only the slave connection string and the status callback. They are plain MergeListT merges, so each row goes across with the p_id it had in the slave. Patients are the only table with key-clash handling. When a patient gets a new id, nothing rewrites the child rows. So a slave episode keyed by h_code, h_dt_st and the old p_id either collides with the master's own patient's episode or points at the wrong person.

I will hand m.tbl_pats to both calls. A shared generic base for INF and MIC will then ask the patients list for the transformed id, keyed on h_code, h_dt_st and p_id, and fall back to the original p_id when there is none. After that the usual checks for contains and identical rows still apply. Doing this in one base class means two copies of the same logic are not needed. A test should set up two patients that collide with different details and auto-increment on (start 100), then assert that the episodes' p_id values come out as 1 and 101.